The JNI callback connectors in the VideoView binding store a return value in a temporary `__ret` local and then return it on the next line. The same pattern repeats across the Vitamio bindings. That extra line adds noise to code that people read when debugging marshaling. I'd like these methods to return the converted value directly, with no change in behavior.

The native connectors for `GetAudioTrackMap` and `GetSubTrackMap` in `VideoView` look up the managed instance with `Java.Lang.Object.GetObject`. They convert `native_p0` using `JNIEnv.GetString` and call the managed method. The result goes through `JNIEnv.ToLocalJniHandle`, is assigned to `IntPtr __ret`, and is then returned. The local does nothing: it has no other reads, no cleanup step, and no cast. Returning the `ToLocalJniHandle` expression directly means the same conversion still happens in the same order, and the declared return type stays the same.

I'm making the same simplification in the sibling bindings that use this pattern: `ExtractMetadata` with `JNIEnv.NewString`, `Parse` returning bool, and the `OnError` and `OnInfo` listener invokers. That keeps the generated-style code consistent. I'm leaving the `#pragma warning` blocks and the lookup lines alone. A null managed result still goes through the same handle conversion as before, so null handling doesn't change. This is a pure refactor, so no new test is needed. Existing tests that call these callbacks from Java should keep passing, and they are enough to confirm that the returned handles and booleans are the same.